Scrolling the inventory strip misbehaves. Pressing a scroll button past either end pushes the scroll position out of range. Once the strip is scrolled, the visible slots also report the wrong item, so hover tips and clicks act on a different item than the one shown. Both should track the item actually displayed.

Right now `AdjustScrollTarget` adds the adjustment straight onto `m_scrollOffset` and rebuilds. A left press at offset 0 therefore leaves it at -1, and repeated right presses run past the end of `m_displayList`. I want to clamp the offset to between 0 and `m_displayList.Count - 1` there, at the one place that mutates it, rather than guarding every reader inside `RebuildDisplay`. An empty list is an edge case: Count - 1 is -1, so the Max with 0 has to be applied last and the offset stays at 0.

The second problem is in the rebuild loop. `button.m_slotNumber` gets `i`, which is probably the on-screen position. `index` is probably the scrolled position in the list. When the offset is non-zero, anything that looks the slot up by number hits the wrong entry. Assigning `index` fixes that.

A test should press the left scroll button at the start, then hover a visible item and expect its own tip, such as "find Gem".